Two faults in the Edit-menu wizards. First, the Installation Wizard reports a missing drawer folder only when it is the last drawer read. If an earlier drawer such as "300-399 Staff" is missing, later rows overwrite the status, so the wizard does not show "NOT CREATED" and the user gets no prompt to create it. Second, the Import FileFinder path into the Victorian Schools import resets the stored cabinet folder ("VFC Location:") to a default built from the application's drive, which points the cabinet somewhere else. Any missing drawer should be reported, and an existing cabinet location should be kept.

In Installation_Wizard, the loop over Filing_Cabinet_Drawers writes the same status controls for every row. When a drawer folder is missing it sets lbl_Status_FilingCabinetExists to "NOT CREATED", shows the cross and colours cmdInstall_VFC. The next row whose folder exists then takes the Else branch and resets those controls. So the display reflects only the last drawer. The fix is to leave the loop (Exit Do) at the first missing folder, so the "NOT CREATED" state sticks. The old comment about the last drawer winning then becomes wrong and should shrink to the note about FullCategory being relative to R_VFC_Location. I prefer stopping early over tracking a flag and applying it after the loop, because one missing folder is enough to need the install step.

In Schools.Create_Cabinet, R_VFC_Location is always computed from the first three characters of the application path plus "The Virtual Filing Cabinet", and is then written back to "VFC Location:". That clobbers whatever location the cabinet already has. I'll open the VFC key first and read "VFC Location:", falling back to that default only when the value is absent. The directory check that follows then works against the real cabinet.

For tests, I'll turn the existing installation-wizard test into a Theory over "300-399 Staff" and "400-499 Suppliers". For each drawer it deletes the folder and asserts "NOT CREATED", "CONNECTED", that the folder exists again afterwards, that connect is false and that the dialog closed. The Staff case is the one that probably fails today. A second test opens mnu_Import and invokes btn_FileFinder_Click on the dialog by reflection. It then clicks btn_Sample on the Schools form and checks that the second form seen is "Victorian Schools Import Options". Finally it asserts that the registry still holds the cabinet folder the fixture set up. That test needs Microsoft.Win32 and the Virtual_Filing_Cabinet namespace imported.